When no save manager is available, the quest manager's Initialize leaves its save data unset. Anything that touches active quests afterwards can then fail. The quest manager should always come out of Initialize with usable save data, so quests still work without a save system, for example in tests or standalone scenes.

Initialize currently calls manager.RegisterSerializedData with kQuestDataId, kQuestDataName and kQuestDataVersion only when manager is non-null. That call fills m_saveData through its out parameter. When manager is null, m_saveData keeps whatever it had before, probably null. Initialize then loops over m_activeQuests, and the class summary says active quests live inside the save data. So every later access that goes through m_saveData is at risk whenever there is no save manager. The fix is to give the null-manager path a fresh SSaveData. I prefer that to bailing out early or adding null checks at every use site, because it keeps a single invariant: after Initialize, m_saveData exists. I also need to reword the summary so it no longer implies the data exists only after registration.

One thing still needs a look: whether SSaveData's default construction initializes its collections, since a struct would leave them null. If m_activeQuests is backed by the save data, that case matters. A test should call Initialize with no save manager, then add and query a quest, and expect no exception and the change callbacks to fire.